In GetMemberName, the pattern variables are called expr, expr1 and expr2. The names say nothing about what each one holds, so the member-unwrapping logic is harder to read than it needs to be. They should be renamed to descriptive names, with no change in behavior. The rest of the component library is getting the same kind of naming cleanup.

GetMemberName returns the member name when the lambda body is a MemberExpression. If it isn't, it checks for a UnaryExpression whose operand is a MemberExpression. That case covers the Convert wrapper a value-type member gets when the lambda returns object. Anything else throws NotSupportedException. The logic is fine. The problem is the pattern variables expr, expr1 and expr2. A reader has to trace back to see which one is the body, which is the unary node, and which is the inner operand.

I'll rename them after what they hold: memberExpression, unaryExpression and operandExpression. I'm not going to restructure the checks or touch the exception message, because this is a pure rename like the others in the same cleanup. Each pattern variable's scope is the enclosing method body, so nothing outside the method depends on these names. Existing tests of GetMemberName, if there are any, should pass unchanged. The cases that matter are a plain member lambda, a boxed value-type member, and an unsupported body that still throws.